The RealTimeData plug-in (053) refers to licence members by names that the disposition licence enumeration does not define, so that code cannot build against it. It should be able to use its own names for the same licences, while existing callers keep working unchanged.

The licence enumeration currently defines only Unknown, ErweiterteBestelldisposition (86), ErweiterteBestelldispositionPps (98) and DispositionRahmenvertrag (5). The plug-in code uses other names for these same licences: RPW_Dispo, Disposition, Einkaufsbeleg, ProduktionsauftraegeErstellen and Rahmenvertrag. I could rewrite every plug-in reference to use the existing names. That would touch many files and drift from how that code names things. Renaming the existing members would break current callers. Adding alias members that are defined in terms of the existing ones is the smallest change, and it cannot drift. Each alias carries the same numeric value as its original, so no stored or compared value changes.

Aliases have a cost. Several names now share one value, so ToString or Enum.GetName on 86 may return any of the four names. Enum.GetNames also lists more entries than there are licences. A switch that puts an alias and its original in separate cases would not compile. Any code that relies on enum names for display or persistence probably needs a check. A test should confirm that each alias equals its original's value and that the original names still resolve.